The palette editor has a context menu with six view modes: small, medium and large icons, each with or without a description. Picking one should change the preview at once and be remembered, so the editor opens in that mode next time. The view mode names in the palette control have changed, and this form has to use the new ones.

Editing a palette's group in the editor grid should open the category dialog on that palette's own group. It should not work on a copy rebuilt from the cell's text, so nothing stored with the group is lost.

Each of the six view menu handlers (SmallViewItem, MediumViewItem, LargeViewItem and the three WithDesc items) passes a value of ucPaletteControl.ViewMode to ViewPaletteChange. The designer code also sets PaletteEditor.CurrentViewMode to the medium-with-description value. The enum members have been renamed to SmallIcon, MediumIcon, LargeIcon, SmallIconWithDesc, MediumIconWidthDesc and LargeIconWidthDesc. The "Width" in two of those names is unclear, but I use them as they are spelled. The designer line and the six handlers have to move to the new names, or the form will not compile.

I am adding ViewPaletteChange to this form. It does two things: it sets PaletteEditor.CurrentViewMode, so the preview changes right away, and it writes the mode to My.Settings.ViewMode and calls Save. I save on every click rather than only when the form closes. That way the choice survives even if the host shuts down without closing the form properly. Writing only to the control would lose the choice the next time the editor opens. Whatever reads My.Settings.ViewMode at startup and passes it to PaletteEditor still needs a look. I also need to confirm that the setting's type matches the enum.

The group column is edited through a dialog, not as text. The column helper cancels the normal text edit. It opens the category dialog on the cell's Tag if that is a CategoriesTag, and otherwise builds a new tag from the cell's text. Before doing that, it raises its own CellBeginEdit event so the owner can fill in the Tag or cancel. Without a handler, every edit starts from text, which loses anything the palette's group holds beyond its display string. I am adding GroupColumn_CellBeginEdit, which looks up the row's palette through PaletteFromRow(Grid.Rows(e.RowIndex), False) and puts palette.Group into the cell's Tag.

If PaletteFromRow returns Nothing, for example for a new row, I leave the Tag alone and the column falls back to building a tag from the text. The filter row never reaches this handler, because the column helper skips it. The handler has no Handles clause, so it has to be attached with AddHandler to the CellBeginEdit event of the helper built for GroupColumn. I still need to find where that helper is created and make sure it is wired there. I also need to check that palette.Group really is a CategoriesTag. If it is not, TryCast returns Nothing and the dialog quietly goes back to working from text.

Tests should cover three things. First, each menu click sets both PaletteEditor.CurrentViewMode and My.Settings.ViewMode to the matching enum value. Second, starting a group cell edit on a palette row leaves that palette's own Group object in the cell Tag. Third, after the dialog, the chosen names show up in the cell and on the palette.